In the versioned interface files for control UI nodes, the concrete GBX.NET class is imported under the generic alias `GBXNET`. Every cast back to the node reads `((GBXNET)this)`, which says nothing about which class is meant. Each file binds that same alias to a different class, such as CControlUiElement or CControlUiRange. A reader therefore has to scroll to the top of the file to see which one it is. The alias in each file should name the class it stands for, so the casts are clear where they appear. The behaviour of the getters and setters must stay exactly the same.

Today the file opens with a using alias that binds `GBXNET` to `GBX.NET.Engines.Control.CControlUiElement`. Every default member in the versioned interfaces casts `this` to that alias, then reads or writes CreateScript, Layout, LegacyStyle, Motion or ObjectLink. The interfaces covered are IControlUiElementTMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. The setters accept null, which clears the value. For any other value they cast it to the concrete node type and otherwise throw ArgumentException with "A GBX.NET node is required.". The ObjectLink getter wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, and the ObjectLink setter converts the items through NodeInterfaceReferences.ToNodes.

The trouble is the name itself. `GBXNET` only tells you the type comes from the library, and that is true of every type here. The sibling range file uses the same alias for CControlUiRange, so the identical text `((GBXNET)this)` means a different class in each file. That makes the code harder to read and makes copied snippets misleading, because a member pasted from one file into another would still compile against the wrong type.

One option is to drop the alias and cast to `CControlUiElement` directly, since `GBX.NET.Engines.Control` is already imported. I am hesitant to do that. The alias probably exists to avoid ambiguity between the namespace or interface names and the engine class, or to keep a pattern that generated files share. Removing it could bring in resolution problems that I would have to check file by file. A descriptive alias keeps that protection and fixes the readability problem. I am naming it `ControlUiElement` here and `ControlUiRange` in the range file. That follows the class name without the leading C, and it should not collide with the `IControlUiElement…` interface names.

The change is a mechanical rename inside this file. I replace the alias declaration and every cast in all eight interfaces, including the nested cast inside the ScopedNodeList constructor call in each ObjectLink getter. That nested cast is easy to miss. I leave the comments about null clearing, ArgumentException and list copying untouched, because behaviour does not change. The range file gets the same treatment. Other generated interface files that still use `GBXNET` probably deserve the same rename later, but that needs a separate look.

There is one edge case to check. The new alias must not shadow or clash with anything already in scope in the `GBX.NET.Interfaces.Control` namespace. If a type or namespace called `ControlUiElement` existed there, the alias could become ambiguous. A build confirms this, because a leftover `GBXNET` reference or a name clash would fail to compile.

Since nothing changes at runtime, the existing tests should pass unchanged. Tests for these interfaces should still pin down a few behaviours. Assigning null clears each property. Assigning a foreign implementation throws ArgumentException and leaves the stored value as it was. Two reads of ObjectLink return lists that are not reference-equal. Writing ObjectLink copies the caller's items, so later changes to the caller's collection do not reach the element. If those tests exist and pass after the rename, the refactor is confirmed.